The signature control leaks GDI resources. The intermediate screen bitmap built while rendering a signature is never freed, and neither is the bitmap created while exporting the signature to bytes. Separately, clearing the signature leaves the old strokes visible until something else triggers a repaint. The control should release these bitmaps and redraw immediately on Clear.

GetSignature draws the strokes into an intermediate bitmap, bmScreen, and then scales it onto the returned bitmap with DrawImage. Nothing disposes bmScreen afterwards, so every call leaves a GDI bitmap for the finalizer to collect. The byte-export method calls GetSignature even when IsEmpty is true, and then either returns an empty array or encodes the bitmap through a stream. In both cases the bitmap is dropped without being disposed. I'll dispose bmScreen once the drawing block has finished with it. In the export method I'll dispose the bitmap after the if/else, so both branches release it. I'm keeping the eager GetSignature call rather than skipping the render for empty signatures, because that changes less. I'll also update the comment so it no longer says the bitmap stays undisposed.

Clear disposes the old GraphicsPath and assigns a new one, but it never invalidates the control, so the stale strokes stay on screen. I'll call Invalidate after assigning the new path. A test should check that repeated export calls don't grow the GDI handle count, that an empty signature still yields a zero-length array, and that Clear causes a repaint.